Opening a disk image that is empty, shorter than one frame, or exactly one frame long produces a header with huge wrapped-around frame counts. These tiny images should instead give sane, zero-based counts. The scan of blocks should also not assume a status before the first block is read.

Right now the constructor computes the frame count as the file length divided by the block size, cast to uint, and then subtracts one. For a file shorter than one frame, that division gives zero, and subtracting one from an unsigned zero wraps to a maximum value. TotalCapacityInFrames then becomes huge. LastSavedFrameCounter subtracts one more, so it also wraps, even for a file of exactly one frame, where lastFrame is zero. I plan to do the subtraction while the value is still signed, clamp it at zero with Math.Max, and only then cast. LastSavedFrameCounter gets its own guard so that it stays at zero when lastFrame is zero. I prefer clamping to throwing because a tiny or blank image should still open and simply report no frames.

In the scan loop, lastBlockStatus starts as SdBlockStatus.ParsedSuccessfully. The loop probably compares each block's status with the previous one, so seeding it with a real status makes the first block look like a continuation rather than a fresh status. Its type is already nullable, so starting it at null means "nothing seen yet". I still need to check that every use of it handles null. Tests should cover four cases: an empty file, a file smaller than one frame, exactly one frame, and two frames. Each should assert TotalCapacityInFrames and LastSavedFrameCounter. Another test should check that the first block's status is reported correctly.